The project does not build. Module's code works through raw pointers to a station entry, a network and the whole powerline block, but those three types have no definitions. HINSTANCE__ and std.br are also referenced but undefined, and so are several uint settings that Module should hold. Module also has no way to copy one station entry or one network, or to default-construct a network in place. The types need their exact byte sizes (340 per station, 87421 per network, a 24-byte lead, a header byte at 24, then nine networks) so that pointer arithmetic and copies land where the existing accessors expect.

Module already has accessors such as GetAVLNAt, GetSTAParamsAt and GetAVLNExtraSTAParams, along with CopyConstructPLNet, CopyPLNet and an empty ConstructPLNet. All of them take pointers to CCPLNet, CCAVLN and CCSTAParams, and none of those types is defined. The code is only ever used through pointers and fixed offsets, so each type needs an exact size and nothing more. I'll declare each as an empty struct with sequential layout and an explicit Size: 340, 87421, and 24 + 1 + 9 * 87421. I won't model the fields. The accessors already compute the offsets, and typed fields could quietly add padding that breaks the arithmetic. HINSTANCE__ and std.br only need to exist, so they stay empty. The LED mode, LED mask, GPIO output mask and hpav1 merge flag become public static uint fields, which are probably read elsewhere and default to zero.

The same pointer style fits the helpers. oe copies 340 bytes from one station to another and pe copies 87421 bytes for a network, both through Buffer.MemoryCopy with the size as the destination bound. ov runs ConstructSTAParams on the 256 indexed stations and then on the extra entry. The numbers agree with each other: one leading byte plus 256 × 340 is 87041, which is where the extra entry starts. That entry ends before 87420, leaving a tail inside the network's 87421 bytes.

The edge case I care about is copying an object onto itself. CopyPLNet(d, d) or an assignment from a station to itself must leave the data intact. Buffer.MemoryCopy with identical source and destination should not corrupt anything, but I still want a test for it, because the copy paths probably route through these helpers.

The test should allocate two unmanaged blocks and check that sizeof(CCPLNet) matches the stated total. It should also check the offsets: network 8 at 25 + 8 × 87421, station 2 at 2 × 340 + 1, and the extra entry at 87041. Then it writes the header byte and a byte in station 2 and in the extra entry, runs CopyConstructPLNet, reads the values back from the destination, and finishes with the self-copy checks.